The printed output of the 決算項目 (KessanKomoku) report, reached from the menu item mnuKbKessanKomokuOutput, does not check the fiscal-year period it shows. The test should require that the printed report gives the correct start and end dates of the fiscal year in Japanese era format. This way a wrong or missing period fails the test and is not passed over.

The theory AnalysisReportIsListedAndPrinted opens each report from its menu ID and fills the month controls. It then compares the printed text against a pipe-separated list of expected lines. For the ZaiKbKessanKomokuOutputEdit case it checks today only the client name and several Kingaku values. It never checks the fiscal-year range. A report that prints the wrong period, or no period, would still pass.

I will add two expected fragments to that one InlineData row, placed after KomonsakiName and before the amounts. They are FromJigyoNendo as 令和 8年 4月 1日 and ToJigyoNendo as 令和 9年 3月31日. I assume the expected entries are matched in the order they appear in the text, so their place in the list probably matters. The padding matters too: the space before single-digit numbers has to match the output exactly, which pins the date formatting. The dates probably come from the sample client's fiscal-year settings in the fixture data, and I still need to confirm that against the fixture. The other InlineData rows, and the method signature, stay as they are.